The title scene builds its own statistics panel, separate from the one the game scenes use, so the two can drift apart. There should be one shared statistics panel, with its graph and clear button named consistently, and the title's statistics test should keep working against it.

Today the title's statistics test finds the graph by the name "Graph" and clears history by clicking "ClearStatistics". Those names come from the title's own build of the panel. I am moving that panel into the shared parts builder, which the other scenes already use. The shared panel will probably prefix its objects with "Statistics", so the graph becomes "StatisticsGraph" and the clear button becomes "StatisticsClear". A prefix is better than keeping the bare "Graph", because lookups are by name across the whole scene, and a generic name is more likely to clash once the panel sits next to other UI. I still need to check every other test or lookup that uses the old names.

The test should keep checking the same behaviour. It should count the five StatisticsGraphBar children under the graph container. Hovering a bar should show "150.00 cm", and hovering nothing should bring back "140.00 cm". Clicking the clear button should leave DataService().GetHistory(-1, 10) empty. The entry rows and the grey marked entry should stay as they are, so only the object names in the test change.